The swamp monster boss code is hard to read and easy to break. It uses bare numbers where named values belong: the 48-unit sideways movement range, the collision mask, the entity-query mask, and the damage message id. Locals have meaningless names such as num and vector, and there are casts and nested assignments that add nothing. I want this boss tidied to match the cleanup going on in the other boss classes, so the intent is plain from the code. Gameplay must stay exactly the same: the same movement, jelly spawning, damage handling and collisions.

In BossSwampMonster the move state adds speed * (float)direction to Owner.Position.X. It then clamps against Owner.startingX ± 48f, with the literal 48f written four times, and flips direction at each edge. It clears the entities list and calls FindEntitiesInArea with the bare mask 2 so that it can see whether any BigJelly or SmallJelly is still in view. The jelly-release state picks num = Random.Next(2, 4) and builds a vector start point and a toPosition for each jelly. The constructor sets Mask = 4098 and creates the sprite through a temporary called item inside Graphic = (sprite = item). OnMessageReceived reacts to messageId == 2, and the player-contact check sends the player message 2. The problem is not wrong behaviour. Every one of these numbers is opaque. 4098 only makes sense as 4096 + 2, an enemy bit plus a boss bit, and you have to know that 2 means damage.

The other bosses are already being moved onto named values: Messages.Damage, Messages.Trigger, and named timing and distance values in BossSnake. So I'll use the same vocabulary here rather than invent a local scheme. The query mask becomes (int)Masks.Enemy and the entity mask becomes (int)(Masks.Enemy | Masks.Boss). I need the casts because Mask and the FindEntitiesInArea parameter are ints. Both message ids become Messages.Damage. For the 48-unit range I'll introduce a single movementExtent and use it in all four places, so the bounce limit can't drift out of step between the check and the clamp. I won't write a comment next to each literal instead, because a comment leaves the duplication in place.

The renames are straightforward. num becomes jellyCount. vector becomes fromPosition, which pairs naturally with toPosition and with the JumpFromBossSwampMonster(fromPosition, toPosition) call. The constructor should assign sprite directly and then set Graphic = sprite, which drops the throwaway item. I'll remove the (float) casts on direction and on Random.Next(-8, 8). C# promotes int to float implicitly in those expressions, so the arithmetic is unchanged. I'll also drop the redundant parentheses around the direction ternary in OnEnter.

The real risk is that a named value doesn't equal the number it replaces. Before relying on them I have to confirm that Masks.Enemy is 2, that Masks.Enemy | Masks.Boss is 4098, and that Messages.Damage is 2. If the Masks enum or Messages class doesn't expose exactly those values, collisions or damage would silently stop working, and nothing at compile time would catch it. movementExtent must be 48f. It should probably be a const float so the comparisons stay float-typed. The comment above the bounce code still says "48 units". It remains accurate, but I should make sure it still reads sensibly next to the named value.

Everything else stays as it is. Random.Next(90, 150) for moveTime, the Random.Next(2, 4) jelly count, the 8f scatter, the jellyLandRegion bounds, and the DamageData with DamageAmount = 1 and Knockback = true are all untouched. Whether those also deserve names can wait, because this pass is about the literals that encode protocol values and the duplicated range. Other files need the same treatment and are handled alongside this one.

A test should pin down behaviour rather than the names. Driven from a known startingX, the boss should never go past startingX ± 48 and should reverse direction at each edge. The move timer should still pause while a jelly is inside the camera bounds. A jelly release should add two or three BigJelly entities. A damage message should reduce health only when damageCooldown is zero or below and health is positive. A message with any other id should do nothing. Finally, the boss should still be found by an enemy-mask area query.